This command service file carries using directives it no longer needs: the contracts enums, the contracts input types and the domain model services namespaces. They add noise and possibly ambiguous type names as the domain model is reorganised. The imports should list only what the file actually uses.

The file imports Priberex.DmcPlus.CentroServizi.Contracts.Enums, Contracts.InputTypes and Domain.Model.Services, but as far as I can tell nothing in it refers to types from those namespaces anymore. Around it, other services are being tidied the same way. Some drop stale namespaces like Domain.Model.SharedKernel or Domain.Specifications. Others add aliases such as CategoriaPneumatico or PosizionePneumatico to settle which namespace a name comes from. That suggests type names now probably exist in more than one namespace. Stale imports here could make a name ambiguous later, or at least hide what the file depends on.

I'd rather delete the three directives than alias anything, because no type from them is used. The remaining imports stay: the commands namespace, the aggregates, entities, value objects, repositories and NodaTime. There's no behaviour change. The real check is that the project still builds without unresolved-type or ambiguity errors, and that existing tests for this service still pass.